When the player jumps off a platform, the ground check still finds the surface just below the feet and snaps the player back onto it. The start of the rise gets cancelled or the jump feels stuck. Jumps should lift off cleanly, and the player should keep snapping to ground while walking.

The ground check casts a ray down from 1.5 character heights above the position, against the Platform layer. Its length is 1.55 heights, so it reaches 0.05 heights below the feet. That tolerance is meant for walking: ground slightly below the feet still counts, and a hit snaps the player to the hit point. It also lifts the player onto steps. During the first frames of a jump the feet are still within that 0.05 band, so the ray hits the platform just left and pulls the player back down.

I'll make the ray length depend on state. When m_state is JUMPING, it goes only 1.5 heights, which reaches exactly the feet. In every other state it keeps 1.55. I'd rather do this than skip the raycast while jumping, because a step rising above the feet should still catch the player mid-jump. The comment needs updating to match. A test should start a jump from flat ground and check that the height increases on the next frames. It should also check that walking still snaps to ground just below the feet.